In the password-reset request handler, the result of the reset call sits in a variable named `requestOk`. It holds the error text shown to the user, and an empty value means success. The name says the opposite. It should describe what it holds so later readers don't misread the success check.

`SendRequestPasswordReset` awaits `ResetPasswordUsername` through `AttachLoading` and stores the string it returns in `requestOk`. The existing comment says an empty or null reply means success and any other text is the error. The code follows that: `string.IsNullOrEmpty(requestOk)` leads to the success path, and otherwise the same string is passed to `OnAlertMessage` with the "Msg_Title_Attention" title and the Error message type. So a non-empty `requestOk` is the failure case, and a name that reads as a boolean-ish "ok" invites someone to flip the condition by mistake.

I'll rename it to `errorMessage`. The name then matches both the null-or-empty check and its use as alert text, and the comment stays correct. Changing the return type to a bool or a result object would be clearer still, but it would touch the helper's signature and its other callers. That goes beyond this fix. The variable is local, so only its two uses change and the behaviour stays identical. No new test is needed beyond the existing success and failure paths.